In LabelAndSwitchWithLeftIconView, the label's text can run over the left icon. The label is positioned relative to the icon's leading edge, so any icon wider than the small offset gets drawn under the text. This shows up when a larger icon is used. The label should always start after the icon with a consistent gap, whatever the icon's width. The subviews should also be laid out purely by the view's own Auto Layout constraints, with no interference from autoresizing masks.

The label's leading anchor is currently pinned to IconImageView.LeadingAnchor plus MiviToAppStyle.SizeMediumSmall. The existing comment even says the icon "must be narrower than this constant". That is a fragile layout rule. Any icon wider than the offset pushes its right portion under the label text, and the label does not know the icon's actual width. The fix is to anchor Label.LeadingAnchor to IconImageView.TrailingAnchor with the same SizeMediumSmall spacing. The gap then holds no matter how wide the icon ends up. I'll rewrite the comment to match.

I could instead enlarge the constant or fix the icon to a width smaller than it. Either choice keeps the hidden coupling and breaks again the next time someone swaps in a bigger image. Anchoring to the trailing edge is the natural Auto Layout relation. The comment also mentions an image button with the same leading-edge pattern. That one probably deserves the same look, but it is outside this view.

The icon, label and switch are created in field initializers without turning off TranslatesAutoresizingMaskIntoConstraints. The constraints set here may then clash with autoresizing-generated ones. I'll set it to false directly in each initializer. The code elsewhere in the constructor still needs checking for where the flag is currently set, and the icon needs enough horizontal constraints to have a definite trailing edge. A test or snapshot should check that the label's minimum X is at least the icon's maximum X plus SizeMediumSmall for icons of several widths. It should also check that no Auto Layout conflicts are logged.